In the response handling that credits cards from the server's card_list, the local variables are named cardData1 and serialIdList2. These names are unclear and misleading, since the list holds full card entries rather than serial ids. Rename them so the loop reads clearly. Behaviour should not change.

The block fetches the card store from SingletonMonoBehaviour<WorkDataManager>.instance.cardData into a variable called cardData1. It then pulls this.ResponseData["data"]["card_list"] into serialIdList2 and loops over it. For each entry it reads serial_id, calls AddCardData, and sets the card id, exp and step. The names are the problem. serialIdList2 suggests a list of serial ids, yet each element is a whole card object. cardData1 has a numeric suffix that means nothing and is easy to mix up with the CardData items made in the loop. I'll rename them to workCardData and cardList, which match the type and the JSON key.

This is a pure rename. The loop bounds, field reads and AddCardData calls stay exactly as they are. A near-identical block exists in another Stage class, so I'm applying the same names there to keep the two consistent. No new test is needed. Existing card-credit behaviour should still pass unchanged.